In the repository's update method, the local variable holding the loaded entity is named `tracked`. The name is misleading, because the entity is loaded with AsNoTracking and is detached again after saving. It should be renamed so readers don't misjudge how EF Core's change tracking treats it, with no change in behaviour.

The update method in GenericRepository loads the entity with `_dbSet.AsNoTracking().FirstOrDefaultAsync` and returns null if no row matches the id. Otherwise it applies `updateAction`, attaches the entity with state Modified, saves, and sets the entry to Detached before returning it. The variable is called `tracked`, yet it is untracked on load and untracked on return. It is only tracked for the short window around SaveChangesAsync. Anyone maintaining this could wrongly assume the returned object is still attached to the context.

I'll rename it to the neutral `model`, which matches the TModel type parameter. The rename has to cover every use: the null check, the call to updateAction, Attach, Entry, and the return. Nothing about control flow or EF state handling changes. The existing comment already describes the untracked and detached behaviour, so it stays as it is. No new test is needed, but existing update tests should keep passing unchanged.